The level data parsing in PVELevel reads several optional blocks: drop items, combo display hero and item, and combo gear. It uses throwaway local names such as arr, obj, temp, temp2, temp3, l and m. Anyone reading or debugging this code has to work out again what each variable holds, and the single-letter Hashtables are easy to confuse with loop counters. I'd like these locals to have names that say what they contain, so the parsing logic reads clearly. Behaviour must stay exactly the same: the same fields, the same keys, the same conversions.

The method pulls optional sections out of a HashObject named data. For showDropItem it collects the keys into a UnityScript array called arr. If that array has entries, it walks them with an enumerator. Each key lands in obj, the entry it points to lands in temp, and the code copies itemId and count into PrizeIdArray and PrizeCountArray. It stops when it runs out of keys or reaches the length of PrizeIdArray. For showDropItems it takes the Table into a Hashtable named l and fills DropItemIds, indexing with Global.ap plus i. comboDisplayHero and comboDisplayItem go through temp2 and temp3, and only the "0" entry is read from each. comboGear goes through a Hashtable m, and each value is read with INT64 and cast to int.

There is no bug here. The problem is readability. Names like l and m tell the reader nothing, and l looks a lot like the digit 1, especially next to i in the same index expression. temp, temp2 and temp3 say nothing about the data they hold. The existing comments already explain what each block means: a keyed table of itemId/count pairs, keys running 0 to Count-1, only index 0 used, read as 64-bit and then narrowed. The variable names should match what those comments describe.

I'm going to rename rather than restructure. One option is to pull the repeated "Global.ap plus index" lookup into a helper. Another is to replace the enumerator loop with a foreach. The second would change how the code behaves subtly, because UnityRuntimeServices.Update is called on the enumerator for each key. That call may matter for the UnityScript array's iteration semantics, and I don't want to reason about that here. A rename-only change is mechanically safe and easy to review, and it leaves the ordering of calls untouched.

The new names are dropItemKeys and key for the enumeration, dropItem for each entry, dropItems for the showDropItems table, displayHeroes and displayItems for the combo display blocks, and gearIds for the combo gear table. len and i already read fine, so they stay. Each i is declared in its own block, so there are no clashes. None of the new names shadow fields: the fields are PrizeIdArray, DropItemIds, displayHero, displayItem and displayGear. displayHeroes and displayItems differ from those by the plural, which is distinct enough but worth a second look while editing. All of these are locals inside this method, so nothing else in the project needs to change.

As for edge cases, none shift. The null checks are untouched. The arr.length > 0 guard becomes dropItemKeys.length > 0 with the same comparison. The loop bound is still i < PrizeIdArray.Length combined with MoveNext(). The Count-based allocations and loops read from the same tables as before.

A test should confirm that behaviour holds. Feed in a data object with showDropItem as a keyed table of several itemId/count entries, including more entries than PrizeIdArray can hold, and check that the arrays come out the same as before. Add a showDropItems table keyed 0..n-1 and check DropItemIds. Give comboDisplayHero and comboDisplayItem a "0" entry each and check displayHero and displayItem. Give comboGear some values and check displayGear after the 64-bit read and narrowing. It's probably enough to compare the parsed fields against expectations written before the rename.